Saving a job doesn't check its identifier. An identifier that is too long should be refused with a ValueTooBig error. One that doesn't start with a letter should save but come back with a RegularExpressionMatch warning. Job rules need to know whether the save is a create.

The validation service interface has two ValidateAggregate overloads that take a boolean named validateWholeAggregate. Callers probably pass true when inserting and false when updating. So the flag really says what kind of operation is running, not how much to validate. The new job rules need that distinction. Whether a job has children, which the repository can now answer through JobHasChildren, probably matters only on update, since a job that is being created has Id 0 and cannot have children yet. I am renaming the parameter to isCreateOperation in both overloads. I prefer this to adding a second flag next to the old one, because two booleans would let callers pass combinations that make no sense.

The rename doesn't change the signatures' types. Still, every implementation and any caller using named arguments needs a look, and the implementations should read the flag as create-versus-update. Rule parameters also change. Rule collections can now give plain values, which become positional, invariant-culture text, so a length limit like 15 can be declared inline. The test should pin three cases: an over-long identifier throws HuxleyValidationException with a ValueTooBig error, "J100" saves with an Id above zero, and "200" saves with exactly one RegularExpressionMatch warning.